The register screen has a Gotovina (cash) button, but pressing it does nothing useful today. The wanted behaviour is as follows. A cashier who presses it on a receipt with lines gets that receipt paid in full in cash and printed on the fiscal printer. The receipt is saved as sent, and a fresh receipt starts. If the printer does not close the receipt, the cashier is told, and the receipt stays on screen to be paid again.

The form already has handlers like cmdStorno_Click. A payment helper now exists, KasaA. Its GotovinskaNaplata builds a KasaBlokFP from RedRacun and its KasaFpSts lines, and StampaRacuna prints through Kasa1. The BlokUKasaA extension copies the printer's results back into the receipt and sets PoslatNaFp. So the cash handler should wire these together. I could rebuild the payment on the form, but that would duplicate what KasaA does for Faktura and Kartica. Instead I reload the receipt from _uow with Include on KasaFpSts, so the receipt lines come from the database and not from whatever the screen holds. I also hand KasaA the form's own _kasa1, so the screen and the payment use the same printer.

For edge cases: with no current receipt, or a Broj not above zero, I just return. If either payment or printing fails, I show ErrPoruka and return without saving, so the receipt stays put. On success I set Ok and save through InserOrUpdate, clear RedKasaFp, call NoviRacun, and show the paid cash amount in lblNaziv. A test should check that after cmdGotovina the stored receipt has PoslatNaFp set, Gotovina equal to the total, Placanje equal to Gotovina, and that the fiscal output lists the lines.